The console player's "show" screen dump does not reflect the sea-move buttons correctly. Once the fishing boat reaches level fifteen, the move button should show only the group for the sea the boat is in: blue when setting out, white after moving up, deep after moving down. Below level fifteen, nothing about moving should appear. Today the tests of moving between seas only inspect the manager's GameObjects directly, so a screen a player reads could list the wrong group, or all three groups, and nothing would catch it. The dump should match what a player actually sees.

The sea-move tests in MiscJobsTests check state through fields such as main.object_MoveButton.activeSelf and object_MoveButton_Deep.activeSelf, and they ignore what Voyage() returns. The console player builds the scenes itself. Probably nothing tells it that object_MoveButton_Blue, _White and _Deep are hidden at scene start except the blue one, or that they sit inside object_MoveButton. So the dump could print them flat, or print all three. The fix belongs in GameMain's scene setup. For each sea I declare the field's starting visibility, true only for "Blue" since the scene starts in the blue sea, and I parent it under object_MoveButton with Player.Under. The same parent relation covers jFisherMan's sprite_BubbleItem under object_Bubble, and the summary comment should also mention objects that sit in another object.

I could keep asserting on activeSelf, but that only proves the manager toggled the objects. It does not prove the text a player reads is right, and the dump is the thing this harness exists to produce. The tests should therefore assert on the exact indented text. The sea group line must directly follow "  object_MoveButton: (shown)", which pins both the nesting and the order. The other groups must be absent from the dump.

The test should cover several points. At level fifteen the first voyage shows Blue and neither White nor Deep. After moving up to white and waiting 2.1 seconds, the White group shows and Blue does not. That wait is split out from the move-down taps so the screen can be captured in between. In SeaMoveButtonsComeOnlyFromBoatLevelFifteen, the default voyage's screen should contain no "object_MoveButton" text at all. That is the edge case where the parent is hidden and its children must vanish with it, even Blue, which is active.